The career jobs test class has grown into a grab bag of long device-script scenarios: save and load, buying and selling at the mech factory, the mech lab's loadout changes, weapon groups, repair and the drop ship's duty roster all sit next to the finance and inventory checks. Each one drives the shell for many frames, and the class summary no longer describes a coherent slice. Trim the class to what finance and the inventory show and the drop ship's dock, followed by the rules (factory prices and funds, lab limits, repair costs), so that it stays focused and reads accurately.

The class opens with a summary promising one device script per store or bay: loading a save, finance, inventory, the mech factory, the mech lab, weapon groups, repair, the duty roster and the drop ship. Each scenario calls `_run.Career` with a frame count and a long list of clicks, keys and text entries, then asserts on `Career` state and on `_run.Screen` and `_run.DialogText` at later frames. The save/load script alone runs to about frame 1700, and the duty roster builds on the `Contract` prefix before going on to Personnel, the Mech Factory and the Dropship, out to frame 2050.

What I want left is the finance report, the inventory walk that ends on `DropShipScreen`, and the rules section below the "the rules" divider, which checks the factory's prices and funds, the lab's limits and the repair costs through the shell's records without driving the UI. So the save/load, mech factory buy-and-sell, mech lab overweight-and-refit, weapon grouping, repair and duty roster facts come out of this class. The summary has to shrink to match: finance, inventory and the drop ship's dock, and then the rules.

I am not thinning out the click scripts or merging scenarios to save frames. Their coordinates and frame numbers are tuned to particular screens, and a partial edit would leave brittle, half-meaningful scripts behind. Moving whole tests is cleaner. The `Contract` array stays because the inventory-to-drop-ship test still depends on it, and so do `Menu` and `Lines`.

The mission tests follow the same idea. The hall of fame scenario drives retirement, then the Lords table, and checks the high-score row against `SampleGame.SampleCareerMission.HighScores`. The Sell Out case is one row of the Game menu theory. Both leave that class. The two Exit to Main rows (No and Yes) stay, and the summary drops "the hall of fame after a retirement" and "Sell Out". Its `Accepted` comment also cites this class ("as CareerJobsTests"), so that reference comes out to keep the comment standing on its own. `ToLaunch` and `Autopilot` are `internal static`, which suggests some other class uses them. I am making them private, so before I do, I need to look through the project for every caller and make sure nothing outside that class still reaches for them.

There is one thing I have to watch. The removed tests are the only UI-level checks for several behaviours: the 60 percent resale, the "Mech exceeds Defined Maximum Tonnage" refusal and the 100,000 CBill customization charge, weapon groups carrying into `MekLoadout`, repair pricing at 625 per armor point and 200 per structure point, and the roster assigning the tech and the bought mech. I need to confirm those scenarios still have a home elsewhere in the suite, or accept their loss on purpose, rather than letting them disappear quietly. The namespace imports the deleted tests used, such as `WeaponGroups`, `MekLoadout` and `HighScores`, may now be unused here, and I should tidy them if so.

For verification, the trimmed class should still build and pass as it stands. The finance test should still land on `ComputerScreen`, the inventory test should still reach `DropShipScreen` by frame 1200, and the rules tests should be untouched. In the mission class, the theory should still run both Exit to Main rows. Whatever now covers the moved scenarios should make the same funds, screen and dialog assertions, so the coverage survives the move.